Nothing tells outside code when the node host's contents change. Code that mirrors the diagram, such as views, saving state or undo display, has to poll or hook each node by hand. The host should raise one general notification whenever a node is put on it, a node is taken off it, or a change is recorded. Listeners should be able to subscribe to that notification from both C# and F#.

Today the host keeps a `nodes` list and a `changeRecorded` delegate. Adding a node puts it in the list, attaches it and renders its cache onto the canvas. Removing a node detaches it only when `nodes.Remove` succeeds. Recording a change invokes `changeRecorded` with a `ValueChangedArgs` if anyone is subscribed. There is no single signal that covers all three, so a listener cannot learn about membership changes at all. I add an `FSharpEvent<EventHandler, EventArgs>` field and expose its `Publish` through `GetChanged()`, returning `IDelegateEvent<EventHandler>`. That choice lets F# code consume it as a first-class event and still lets C# code add plain handlers. It needs the FSharp.Core reference.

The trigger must fire only on real changes. On add, it fires after the render, inside the same branch that adds the node. On remove, it fires only when the node was actually in the list. On record, it fires even when `changeRecorded` has no subscribers, because the two are independent. Tests should check three things: one event per add, no event when removing a node that is not on the host, and an event on record with no value handler attached.